When an action sheet opened with PromptDialogs.DisplayActionSheet is closed without picking an option, for example by tapping the dimmed background, the awaiting caller never gets an answer and hangs. Dismissing the sheet should complete the call with null, so callers can carry on.

Today the action sheet method pushes the popup, subscribes PageModel_CallBackEvent on the page model, and awaits taskCompletionSource.Task. That task is completed only when the page model raises CallBackEvent. The Disappearing handler just unsubscribes the callback. So if the popup is popped any other way, such as a background tap or a PopAsync, nothing ever sets the result and the await stays pending forever.

The simplest fix is to complete the task from the Disappearing handler with TrySetResult(null). A real choice probably also closes the page and fires Disappearing, so TrySetResult matters here. Whichever result arrives first wins and the later call is a harmless no-op. I'll update the comment to say this. The test should open a sheet, pop it through PopupNavigation without choosing, check that the answer finishes within a timeout rather than hanging, and check that it is null.